The headless "show" dump tells us which texts are on screen, but not how big they are drawn, and it says nothing about Facebook SDK objects. That leaves us unable to check that texts scale with the screen's shape, or that only one IOSFacebook component exists after moving between levels. Both should be visible in the dump.

Right now the dump loops over Engine.objects and prints, for each enabled text, only its object name and string. A test that starts the host at 480x800 can't see whether the score label got the right font size or transform scale. So I'll append the text's fontSize and go.transform.localScale to that line, bracketed after the text so existing Assert.Contains checks on the prefix still pass. The Vector3's own ToString sets the format, so the expected string should follow it, for example "(7.0, 4.2, 1.0)".

For Facebook, I'll count IOSFacebook components across all objects with GetComponents and a Sum. Counting, not just noting whether one exists, shows duplicates created on level loads. I print the count only when it is nonzero, so dumps for scenes without the SDK stay unchanged. The dump file probably needs System.Linq imported for Sum. The new tests check the scaled font and scale line, and that a single IOSFacebook survives "level 3" then "level 4".